The print status control's event handlers are still named after an old name for the control, PrintCountControl, while the control itself is now the print status indicator. Someone reading or searching the code cannot easily tell these handlers belong to it. The handler names should match the control's current name, and the control's load and focus-loss behaviour must not change. This is part of a wider naming cleanup.

The constructor calls InitializeComponent and then wires Loaded and LostKeyboardFocus to PrintCountControl_Loaded and PrintCountControl_LostKeyboardFocus. The Loaded handler sets the zero-count icon when Count is zero or less. The focus handler closes the drop-down only when IsKeyboardFocusWithin is false, because LostKeyboardFocus bubbles up from child elements. Those bodies are fine. The only problem is the prefix, which names a control that no longer exists under that name. I'll rename both handlers to use the PrintStatusIndicator_ prefix. The handlers are attached in code rather than in XAML, so the subscriptions in the constructor are the only references I can confirm. Still, I should search the XAML and the rest of the project for the old names before building. The CountIcon_Click wiring on countIcon and countZeroIcon keeps its name, since it already describes what it does.

An alternative is to keep the handlers and subscribe through lambdas. That would change the structure for no benefit. A straight rename matches the related cleanup elsewhere, which renames locals like trigger2 to closedTrigger. A test doesn't need much: behaviour should be identical. A smoke check is enough. The zero-count icon should appear on load, and the drop-down should close when focus leaves the control but stay open when focus moves inside it.